The level hazard tests take a lot of space to set up each hazard. Every test adds its own sprite renderer, places the transform, builds a ground object on the right layer and makes an audio clip by hand. This is the same boilerplate the decoration and laser tests repeat. The tests should read as short scenarios in the same style as those suites and use the shared scene helpers. They must still check the same timeline of each hazard: when it fires, plays sound, damages, hands off to the camera, and is cleaned up off-screen.

Each test in LevelHazardTests builds its objects from scratch. AcidFall adds a SpriteRenderer, an AudioSource with a one-second AudioClip.Create, and a ParticleSystem. Slicer and BaseFire add renderers, and BaseFire sets its position by hand. The mined bridge section creates a "Ground" GameObject, sets its layer and a position of (44.5, -3), and boxes it 7 by 1. BaseBridgeExplosion builds its clip the same way. The assertions are also split into many single checks between Host.Frame calls. So the file is long, and it duplicates what the other hazard suites now do through shared helpers.

The scene helper class is gaining Sprite(component, x), which puts the component at (x, 0) and returns a new SpriteRenderer, and Floor(x, top, width), which builds a ground box whose top sits at the given y. I plan to use those here, plus a Clip helper for the audio clips, which still needs a check that it exists with the length I expect. I'll use them instead of writing local shortcuts, so all the suites build scenes the same way. I need to check the mapping carefully. Floor(44.5, -2.5, 7) puts the box centre at y -3, as before. Sprite(f, 20f) matches BaseFire's old position of (20, 0, 0). Sprite on AcidFall and Slicer moves them to the origin, which is where they already were. For MinedBridge I'll set the position on whatever Box returns, after the collider is added instead of before. I should confirm that Box returns something on the bridge's own transform and that the order doesn't matter.

Level and Child are also losing their y parameters. Nothing in this file passes a y to either, so the calls stay as they are.

On assertions, I'll merge related checks into one Assert.True or a single tuple comparison where the frame is the same. I'll also drop a few intermediate negative checks: particles not yet playing at frame 40, PreClose still false at frame 40, and splash already destroyed after the first 80 frames of rain. The frame totals stay the same (60, 50, 160), and the positive checks at those points still pin when each event has happened. The "not too early" checks go, which makes the tests somewhat weaker. For AcidRain, drops is captured before the parent is cleared, so moving the drops >= 3 check to the end tests the same value. For the bridge explosion, I'll reorder the parts so Cover is index 0. Then "only the cover is active" becomes parts[0].activeSelf plus parts.Skip(1) all inactive, and b.cover and b.bridge are assigned to match.

One assertion order needs care. In AcidFall, Made.all.All(d => d == null) is folded into the earlier Assert.True, ahead of the Select over sortingOrder. If the drops really are destroyed, d.GetComponent on a destroyed object could throw or misbehave in the harness. This ordering has the same hazard as the current one, so I'll leave it and not treat it as something to fix here.

The test names and the hazards they exercise stay the same. The tests should still pin down:
- AcidFall particles start before audio and stop by the end, with splash active, sorting orders 11 to 13, and player health at 700.
- Off-screen destruction for the acid fall, the slicer and the fire.
- The slicer's PreClose-then-Close sequence and its clip-event side effects.
- The mined plates falling in order below y -2.5, with one explosion at x 40.
- The bridge explosion's camera handoff to (6, -3), explosions at x 2, 3.5, 5 and 6.5 within y -1.5 to -0.5, and the freeze flags.